When a quarterly or yearly payer's rent is imported, the booking does not settle the matching open item. This happens when the item's due date falls in a different month than the item itself. The payment should clear that open item, just as it already does for monthly payers.

While splitting an incoming payment across open items, each generated booking takes as its amount the smaller of the item's amount and what remains to be booked, and its Buchungsdatum from posten.FälligAm. For a monthly payer, the due date lies in the item's own month. For a quarterly payer with Zahlungsmonat 2, the item for 01.2024 is due on 03.02.2024, so the booking lands in February. DoOp then probably looks for an item in that month, finds none for January, and the January item stays open.

I keep the due date whenever its "MM.yyyy" form equals posten.Monat, which leaves monthly payers untouched. Otherwise I use posten.MonatDatum. I don't want to always use MonatDatum, because that would move correct dates for ordinary payers. A test should pin down a quarterly tenant with an item for 01.2024 who pays 650 on 05.02.2024. The generated booking should be dated 01.01.2024, and after SaveChanges no open items should remain.